`BinarySerializerUtility.Deserialize<T>` builds whatever types the incoming bytes name, and only afterwards tries to cast the result to `T`. Bytes that describe some unrelated type, for example a serialized `Version` handed to `Deserialize<WAVETransactionServerSettings>`, cause objects of that type to be made before the call fails with a cast error.

The method should accept only the types a serialized `T` can actually hold. Anything else should be refused with a `SerializationException` before any object of the foreign type is created. Ordinary round trips of `T` should keep working as they do today.

Today `Deserialize<T>` creates a plain `BinaryFormatter` with no binder, calls `Deserialize` on a `MemoryStream` over the bytes, and casts the result to `T`. The formatter resolves every type name in the stream on its own, so the whole object graph is built first. The cast only happens at the end, when the foreign objects already exist. The surrounding `catch { throw; }` just rethrows, so the caller sees an `InvalidCastException` rather than anything that says the payload was the wrong type.

Checking the result after `Deserialize` returns is too late, because construction has already happened. A fixed list of allowed types won't work either, since each call site asks for a different `T`. Instead I want the allowed set derived from `T` itself and applied at bind time, through a `SerializationBinder` assigned to the formatter's `Binder`.

The set starts with `T`. It then adds, recursively, array element types, generic arguments, and the types of every instance field (public or not) that is not marked `IsNotSerialized`, walking up the `BaseType` chain with `DeclaredOnly` so that each field is seen once. A `HashSet` guards the recursion, so cyclic type graphs terminate. `BindToType` compares the type's `FullName` and the simple assembly name parsed through `AssemblyName`, ignoring version and key. If nothing matches, it throws a `SerializationException` naming the type, and I'll document that exception on `Deserialize`.

There are edge cases I need to check. A field declared as a base class, an interface, or `object` that holds a derived instance will now be refused, because only the declared type is in the set. Types that implement `ISerializable` and store other types through `SerializationInfo` probably hit the same limit. It is also worth confirming that the formatter's `typeName` strings for closed generics match `Type.FullName`. I need to look at the existing callers and their settings types to make sure none of them rely on polymorphic fields.

The test should serialize a `Version`, deserialize it as `WAVETransactionServerSettings`, and assert a `SerializationException`. The existing settings round trip must still pass.